The product reports ignore the lists the user selects: product class can already narrow the results, but picking specific lists has no effect on either report query. Results should be limited to products in the selected lists, while products with no list assigned still appear.

Both report branches build SQL by string concatenation. They already append a product class filter when listOption is not -1, then close with GROUP BY P.ID and an ORDER BY on product name. Nothing in either branch reads selectedLists, so whatever the user ticks is dropped. In the first branch the list column sits on the C alias, and in the second it sits on P, so each branch needs its own column reference.

I'll add the filter only when selectedLists is not empty, placed just before the GROUP BY. The IN clause comes from BuildListFilter with queryArgs, so the values go in as parameters. I won't copy the string.Format inlining used for listOption. Rows where LIST IS NULL must stay included, and I wrap the whole OR in parentheses so it doesn't bind against the earlier ANDs. I should check that BuildListFilter can run twice against queryArgs without clashing parameter names. Tests should cover an empty selection (no filter applied), a single list, several lists, and NULL-list products staying in the results.